The signal-unit enum is spelled differently in different places (SignalUnit.mAU here, SignalUnit.m_AU in the instrument window, and a "none" default on signals). This keeps the project from building cleanly and from agreeing on one unit. The mAu spelling shown in labels should be used everywhere, and signals should default to mAu.

When reading a cdf, this code starts sUnit at SignalUnit.mAU with a ratio of 1. It then looks at cdf.detector_unit, trimmed and lowercased. "au" sets the ratio to 1000 and keeps mAU. "mau" gives mAU. "mv" gives mV. Any other unit throws NoSupportUnit. Elsewhere the instrument window compares against SignalUnit.m_AU, and the Spectrum field defaults to SignalUnit.none. The enum is being settled on one member, mAu, to match the "[mAu]" label, so every reference has to move to that name.

In this file that is only a rename at the three places where mAU is used. The parsing logic stays the same: the empty-unit default, the ×1000 for AU, mV, and the throw. The Spectrum default also becomes mAu, and the instrument window's suffix check becomes mAu. Other users of m_AU, mAU or none still need a search. A test should load cdf files with unit "AU", "mAU", "mV" and an empty unit, check the unit and ratio for each, and check that an unknown unit still throws.